Email alerts for items in configurable lists don't reach the people subscribed to that list type. Defect alerts, meanwhile, wrongly require a list type in the request context. Subscriptions for list items should match per list type, and defects should behave like any other entity.

Today the subscription lookup treats the Defect entity code as the per-list-type case. When entityCode equals EntityCode.Defect, it demands _context.ListTypeCode and throws an ArgumentException if that is blank. It then rewrites the key as Defect plus "-" plus the list type code. But list-type subscriptions belong to configurable list items, which probably carry EntityCode.List. So a list item alert searches under the bare entity code and finds none of the per-type subscriptions. A defect alert without a list type fails outright. I will make the check and the composed key use EntityCode.List. That way the key becomes the List code, "-", and ListTypeCode. I keep the missing-ListTypeCode guard for lists, and defects fall through to the ordinary entity code.

The same Defect-versus-List mix-up appears in the recipient code: the owner and assign-to name lookups, and the FieldN-to-caption mapping. It has to change there too, or list alerts stay half-fixed. I still need to confirm how existing list subscriptions were saved. If any were stored under a Defect-prefixed key, they would need migrating. Tests should check three things: a List alert with a ListTypeCode matches a subscription stored under the List-prefixed key; a List alert without a ListTypeCode throws; and a Defect alert no longer needs a list type.